The game pace option is named GamePace.Setting with a mode called PerformerAlone, which does not say what it does. It should be GamePace.Level.Gentle. The vengeance code must follow the rename and keep its gentler timing for that pace.

Vengeance timing depends on the pace in two places. VengeanceSpeedUp gives 2 on any pace other than PerformerAlone and 1.5 on that one. BackWithAVengeance sets the span to 40 s on PerformerAlone and to FOLLOW_STINT_MIN otherwise, which the comment gives as 60 s. The gentle mode is really a lower level of pace, so the type becomes GamePace.Level and the member becomes Gentle. Once GamePace is renamed, these references stop compiling.

I am keeping both conditions exactly as they are and changing only the names. The != in the speed-up and the == in the span must keep their direction, or the easier pace would get the harsher numbers. Adding a compatibility alias in GamePace was an option, but it would keep the unclear name alive. The comment about the span outside the gentle pace should use the new name too. Other code that reads GamePace.Current probably needs the same update, and I still need to check for it. A test should pin the values: 1.5 and 40 s on Gentle, and 2 and FOLLOW_STINT_MIN on the other paces.